The player-state checks in the main game loop still compare `player_stat` against bare numbers like 8, 32, 4, 1, 2 and 512, and one pause check compares `gameState` against 2. Other lines in the same code already use named player-state constants, so these numbers make the logic hard to read and easy to get wrong. Comments have to explain what each number means, and one check tests bit 3 directly. I want these comparisons to read in terms of the named states, with no change to gameplay behaviour.

Today the loop checks `player_stat` in two ways. One is the named constants; the unchanged line that sets `player_stat = PL_ST_STAND` after a collision is an example. The other is raw integers. Eight means swinging, 32 climbing, 4 crouching, 1 standing and 2 walking, and 512 is the first dying state. The comments around these checks exist mainly to translate the numbers, such as "Stat 8 is PL_ST_SWING" or "stat 4" for crouching. The pause condition also mixes `gameState == 2` with a literal 512 for the dying state. Every value works, but a reader has to keep the mapping in their head.

The affected spots cover the wire-anchor and wire-release animations, the player hitbox height, enemy contact and whip damage, door entry and the tutorial whip hint. They also include the enemy-weapon hit height, wall collision during a swing, ladder detection, wire roll-end cleanup and pause. The best fix is to swap each literal for the matching existing name: `PL_ST_SWING`, `PL_ST_CLIMB`, `PL_ST_CROUCH`, `PL_ST_STAND`, `PL_ST_WALK`, `PL_ST_DIE_1`, plus `GAME_STATE_GAME` for the game state. I don't want a wider refactor into helper predicates or an enum type. The rest of the file already uses these constants directly, and staying consistent with that keeps the change mechanical and easy to review.

The ladder check needs the most care. It tests `(player_stat & (1 << 3)) == 0` rather than using equality, because `player_stat` values are single bits. `1 << 3` is 8, so masking with `PL_ST_SWING` gives the same result as long as that constant is 8. I keep the masking form and only change the operand, so the semantics stay exactly as they are. Before relying on the other replacements I need to confirm the constant definitions. `PL_ST_CLIMB` must be 32, `PL_ST_CROUCH` 4, `PL_ST_WALK` 2 and `PL_ST_DIE_1` 512, and `GAME_STATE_GAME` must be 2. If any of them differs, the swap would quietly change behaviour, so that check comes first.

Some literals stay as they are. `player_wire` values like `1 << 15` and `1 << 16`, `wire_stat` values and `gameSubState == 3` are different state spaces. I'm not sure named constants exist for them, and mixing them in would widen the change. `spr[91][8]` and the hit-bit tests on `hit` also stay. The comments that cite numeric stats ("stat 8", "stat 4", "stat 1", "512") become partly redundant. I leave them for now because they still explain the value, and trimming them can happen separately.

I also need to check that every assignment and comparison in the hunks uses a name with the same meaning the number had. This matters most in the wire-release branch. There, `player_stat = 32` appears in three places together with a `player_stat == 32` test. All of them must become `PL_ST_CLIMB`, so that the check for "already climbing" stays consistent with the state it sets.

Since this is meant to change nothing, a test should pin down identical behaviour rather than new behaviour. Useful cases are: the player hitbox is 13 tall while crouching and the enemy-weapon hit height is 15 while crouching; doors open only when standing on a fresh up press; and a wall hit during a swing cuts the wire. Ladders should still be ignored while swinging, and pause should be refused while dying. A compile-time or startup assertion on the constant values would be a cheap extra guard.